The UI code still uses the old AFIdentity member names, such as PISystems, PISystem, AFDatabases, AFElements and AFPlugIn, and the plug-in variants like AnalysisRulePlugIns. Those members have been renamed in the identity enumeration, so the UI project no longer builds against it. Every switch and comparison should use the current names, and node creation, list display and menus should behave exactly as before.

In the tree-node factory, the switch on an object's identity picks a builder. PISystems and PISystem go to CreatePISystems and CreatePISystem. AFPlugIns and the three collection identities for analysis rule, data reference and delivery channel plug-ins go to CreatePlugIns. A later group, which holds the single-plugin identities alongside EnumerationValue, Mapping and the others, takes a shared path. The enumeration now drops the redundant "AF"/"PI" prefixes and moves the "PlugIn(s)" word to the front: Systems, System, PlugIn, PlugInsAnalysisRule, PlugInAnalysisRule and so on. I am renaming each case label to its new member and keeping the same grouping and targets. That makes this purely mechanical. I am not adding compatibility aliases to the enum, because duplicate values in a switch would not compile and would keep both spellings alive.

The same rename has to be applied in the list view, the node search, the menu command mapping and the drag-and-drop code. Those places include TimeRulePlugIn and the plural check made before calling GetPluralIdentity. Some members, such as AFPlugIns, NotificationContactTemplatePlugIns and UOMAnalysisRulePlugIns, keep their names, so I leave those alone. The rename must not merge two labels that map to the same value. A test should check that each identity still produces the same node type and plug-in grouping as before.